When the work item types for a project cannot be read, the analysis still reports the project as using the Agile template, which is a guess presented as fact. An empty type list should leave the template undetermined. The user-to-email lookups for source and target are also switching to a thread-safe map, so the user list code has to accept that type.

The template detection checks the work item types and picks Scrum on a match. The plain else falls through to agileTemplateName for everything else, and that includes an empty workItemTypes list. The comment I am adding says it plainly: an empty list means the types could not be read. So Agile should only be chosen when there are types to look at. I am narrowing the else to require workItemTypes.Count > 0. With an empty list, templateName keeps whatever value it had before this block, probably empty, and no template is guessed. The Scrum branch and the Agile fallback for non-empty lists stay as they are. A test should check two things: an empty type list gives no Agile result, and a non-empty list without the Scrum markers still gives Agile.

The source and target uniqueNameToEmailMap fields are becoming ConcurrentDictionary<string, string>, probably because they are filled from more than one thread. GetUserList and FetchGroupMembersRecursively take the map by ref, and ref needs the exact type, so both signatures have to change to match. Any plain Add on the map inside the recursion still needs a look, since duplicate keys should go through TryAdd or the indexer.